The BI performance view models still carry using directives for model namespaces they no longer reference (Cognos, InfoAsset, SSRS, SAP), plus unused key-matching helpers in related files. This clutter hides what each file really depends on and should be removed without changing behaviour.

This view model file imports Selvivik.CommonControls.Model.Cognos, .InfoAsset, .SSRS and .SAP. Its remaining code probably uses only types from Model and Model.Performance and the other namespaces it keeps. I will drop those four directives and keep the rest. Other files in the same area have the same problem: Automation, ETL, Data and Captures imports, and private predicates such as IsPageKey, IsRunFormatKey, IsContentUrlKey and IsUserIdKey that nothing calls. Their Select/Get value helpers that remain stay untouched.

The risk is that a type or extension method still resolves only through one of these namespaces. With a static import and dynamic calls around, I need a full build to confirm nothing breaks, and I should search for any reflection or string-based lookups before I delete the predicates. There is no behaviour to test. A clean compile is the check, and the existing tests should pass unchanged.